When a mail carries its HTML body as raw bytes, conversion breaks on certain charset declarations. If the HTML's meta tag names a charset the runtime doesn't know, conversion throws instead of producing a message. Quoted charset declarations and the MSG output path are not covered by any check that the text comes through intact. Attachments whose extension contains a path character such as a slash are not written into the output folder. The wanted outcome is that unknown charsets fall back to UTF-8, HTML text like "Grüße" survives in both EML and MSG, and such attachments are kept.

When the HTML body comes as bytes, the EML and MSG writers pick an encoding from the charset they find and call Encoding.GetEncoding with it. A name like x-unknown makes GetEncoding throw an ArgumentException, and nothing catches it, so the whole conversion fails. I'll wrap that call in both writers and catch ArgumentException. On failure I'll use UTF-8 and also set the charset variable to "utf-8", because the EML side stores it in email.Charset and it would be wrong to declare a charset the bytes weren't decoded in. I'm not widening the catch beyond ArgumentException, since other failures should still surface.

Attachment extensions go straight into the file name today. Something like ".eml/1" then names a subfolder that doesn't exist, so the file is never written where it should be. I'll pass non-empty extensions through removeInvalidChar, which the code already has for cleaning names, in both writers. Empty or null extensions stay as they are. I'd rather strip the bad characters than drop the attachment or the extension, so the file is still written and the name stays readable.

I'll extend the existing theory in the test file. It gets a meta parameter, so one case covers a bare quoted charset="iso-8859-1" and another covers content with charset=x-unknown, with UTF-8 bytes expected to come out labelled utf-8. Each case also checks that the MSG's BodyHtml contains "Grüße", so both outputs are pinned. A new fact changes the third sample attachment's extension to ".eml/1" and adds a ".txt/1" text attachment. It expects four attachments in the MSG and three in the EML. The EML count probably differs because the .eml attachment is embedded as a message rather than listed as an attachment, and that is worth checking against the sample mail. Outside this file, the hash helpers move from ASCII to UTF-8 so non-ASCII subjects hash differently.